Across the airplane inventory and many other screens, the passenger/cargo mode is set and checked with bare 0 and 1. The meaning is spread through route lists, fare screens, plane selection, competitor and profit views, so it is easy to flip a value or mistype it when editing. I want every place that sets or tests this mode to use one shared, named meaning for "passenger" and "cargo". Nothing the player sees should change, and there is no new feature. The aim is to make the mode clear and consistent for future edits.

Right now `gl.IsCargo` holds 0 for passenger mode and 1 for cargo mode, and each screen hard-codes those numbers. In PlaneList, the filter keeps models with `classnum > 0` when the value is 0 and `classnum == 0` when it is 1. `UpdateView` picks which left-side button is selected by comparing against 0 and 1, and the `Passenger()` and `Cargo()` handlers assign 0 and 1. The same pattern appears in PlaneListDetail, RouteList, SelectPlanes, the fare calculation, and elsewhere. Some sites even carry comments like "gl.IS_CARGO" or "gl.IS_PASSENGER" next to the literal, which suggests a named value was always intended.

I'll introduce integer constants, `GameConstants.Passenger` and `GameConstants.Cargo`, and use them everywhere the field is set or compared. I'm choosing plain int constants over an enum because `gl.IsCargo` is also used directly as an array index, in `spriteClassify[gl.IsCargo]` in RouteList. An enum would force casts there and at every assignment. That index also means the constants must keep the values 0 and 1 exactly.

Behaviour must not change. Some checks treat "anything but cargo" as passenger (RouteProfitDetail), while others test each value explicitly, and I keep each comparison's direction as it is. Further files use the field too and still need a sweep for leftover literals. A check should confirm that switching modes filters the inventory by `classnum` the same way as before and highlights the same button and title.